In the import wizard, adding a product row (for example an insurance line like "SEGURO") causes every row the user had already ticked for import to lose its tick. Only the new row ends up selected, so earlier choices are lost silently. Adding a row should keep the existing ticks and also tick the new product.

Right now, when a product is added, the new row goes into sourceTable and AcceptChanges is called so the row counts as Unchanged rather than Added. After that the code finds the grid row bound to newRow and sets its _SelectRow cell to true. The tick-box column is probably unbound, and AcceptChanges resets the grid, so the tick values held in the grid cells are thrown away. The user's earlier selections disappear and only the new row comes back ticked.

The checked state lives only in the cells. So before adding the row, I capture the underlying DataRows of every grid row whose _SelectRow cell converts to true, and I add newRow to that list. After AcceptChanges I go through the grid rows and re-tick each one whose DataBoundItem row is in the list. Working with DataRow references, not row indexes, still holds if the rebind reorders or sorts the rows. I keep the AcceptChanges call because it is still needed. A test should add a row after some rows are ticked and check that the ticked set is the earlier rows plus the new one, duplicates included and in order, not just that "SEGURO" appears in it.